Many methods across the layout, converter, mapper and importer code copy a value into a local variable, often named `result`, `ret` or `t`, and then immediately return that variable. This adds noise and makes simple getters and factories harder to read. The wanted outcome is for these methods to return the expression directly, with behaviour unchanged.

In this layout class, `getSpace`, `getTm` and `getDefTabSize` each copy a field into a local and return it. `setSpace` and `setDefTabSize` build a new `LayDim` from `tm`, the space and `defTabSize` into a local and return it, and `isEmptyPage` does the same with `space.getIsEmptyPage()`. None of these locals is reused, checked or logged, so they only lengthen the code. The same pattern appears in other classes, so I am cleaning it up everywhere rather than one file at a time.

Returning the expression directly keeps evaluation order and side effects the same, because each local is assigned once and then returned. I am only touching locals that are assigned once and returned straight away, so no argument order or constructor call changes. `getW` and the other methods whose bodies I am not changing stay as they are. No new test is needed. The existing tests on getters and the `LayDim` setters should keep passing, showing that behaviour is unchanged.